In the barrel explosion coroutine check_and_strike, the local names for the collected enemy objects are vague: the array is called objs and the loop variable is called subs. That makes the damage and alert logic harder to read. Rename them so the code clearly says it works on enemy soldiers. Behaviour must stay exactly the same.

check_and_strike waits one frame, then fetches every object tagged "enemy_soldier" into objs and loops over them as subs. For each non-null one, it measures the distance to the barrel. Within min_explode_distance it sends "die_with_building" or "die_with_barrel_explosion", depending on is_building. Otherwise, within max_explode_distance, it sends "damage_is" with 50f. Finally it sends "start_shooting" to every enemy, not just nearby ones. None of that logic is wrong. The names simply don't say what they hold, and subs in particular reads like something unrelated to soldiers.

I'm only renaming objs to enemies and subs to enemy, and touching every reference inside the loop. I'm keeping the redundant `enemy != null` checks in the distance conditions and the existing comment about alerting all enemies. Removing those checks would be a separate cleanup. Because the identifiers are locals, nothing outside the method depends on them. The message strings stay byte-identical. A test or quick play check only needs to confirm that kill, damage and alert messages still reach the same enemies as before.